When a channel's last value event is set before anyone has read its runtime value, the value is discarded. A later read then starts at 0 instead of the value that was reported. The setter should record a value when none is stored yet, so early readers see the real value.

The private setter of LastValueEventArgs replaces m_LastRuntimeInfoValue only if it is already non-null and either m_LastValueEventArgs is null or the incoming value differs from the stored event args. The existing comment says the getter starts Value at 0 before the first read. So any value pushed before that first read never reaches m_LastRuntimeInfoValue, even though m_LastValueEventArgs is updated. That null guard is the defect. It makes "nothing stored yet" mean "ignore", when it should mean "store".

I'll invert the first condition so a null m_LastRuntimeInfoValue triggers creation. The existing checks stay as they are: a null m_LastValueEventArgs also triggers creation, and so does a changed Value. An unchanged value on an already-populated channel still leaves the existing RuntimeInfoValue instance alone, which is probably why the differs-check exists. The comment needs rewording to match. A test should set a value on a fresh channel and then read the runtime value, expecting that value rather than 0. It should also check that setting an equal value again keeps the same RuntimeInfoValue instance.